The spelling-candidate code in the search service spells out the lowercase alphabet twice inside Edits1: once for substitutions and once for insertions, each as its own local constant. Having two copies means they can drift apart, and a reader has to check that they match. Keep one shared definition of the candidate letters and use it in both places. Generated candidates must stay exactly the same. The comments above SpellFields, SuggestWordFields and SuggestRawFields also describe outdated intent, such as "I/U suggestions" and "keyword.term empty fallback". Reword them to say what each array is for.

Edits1 builds the one-edit neighbours of a word into an ordinal HashSet. It adds deletions and adjacent transpositions. For positions inside the word it adds substitutions, and at every position it adds insertions. Substitution uses a local const alphabet of a–z. Insertion uses a second local const, insertAlphabet, with the same 26 letters. Nothing makes the two strings identical, so a later edit to one, for example adding accented letters, would quietly make substitution and insertion disagree. I want one class-level constant, Alphabet, next to Edits1, with a short doc comment, and both loops indexing into it.

I could push the loops into a helper that takes the prefix and suffix. But the loops are two lines each, and a helper would hide the simple string concatenation for almost no gain. A private const string is the least-invasive choice and compiles to the same literal. Behaviour has to stay byte-for-byte the same. That covers the i < word.Length guard on substitution, insertion running for every i, and the later removal of the word itself (a letter replaced with itself regenerates the word). Nothing else needs to change. Since the constant is private, I should still check that no other member already uses the name Alphabet.

While here, I'll fix the comments on the three field arrays. SpellFields holds the fields in which spelling-correction terms are counted. SuggestWordFields holds the analysed fields whose words are offered while typing. SuggestRawFields holds raw fields that give whole names with their stored capitals, even for a lowercase prefix. A good test takes a short word and checks the exact candidate count and set, including that the original word is absent. Checking the count both before and after the refactor confirms nothing moved.